HomeLevel exposes its two item containers as GetPrimarySlots and GetSecondarySlots. Those names don't say which one is the safe and which is the shop, so callers keep having to check. Code should read by purpose, with no change in behaviour.

Today the EnergyGem take and store actions get the level's container through GetPrimarySlots. Other item types do the same: MetalItem, InventoryItem, the firearm helpers and the SafeBox setup in TileMapLayer. Apart from the SafeBox setup, those paths all move items between the hero's bag and the safe. The purchase paths use GetSecondarySlots, which is the shop's stock. Nothing is broken. The problem is that "primary" and "secondary" hide that split, which makes mistakes like removing from the wrong container easy to write. Putting comments at each call site would not help future callers, so I'm renaming the accessors on HomeLevel itself to GetSafeContents and GetShopStock.

Behaviour must stay exactly the same. I will replace every caller one for one: the EnergyGem here, the other item structs, ItemMenus, ItemHelpers, OpenContactTrigger, TileMapLayer and the tests. I also need to check the files I haven't opened yet for any caller still using the old names. The existing safe and shop tests should keep passing with only the names changed. That includes the one where a full bag leaves the gem in the safe.